When a saved run is loaded into the shop, the shop is set up as if the player were one round further along than they actually are, so its offerings don't match what was shown before saving. Loading a save should recreate the same shop the player left.

Both code paths that restore a save into the shop call gameUI.shop.ConfigureShop with _data.round. One is the path that then checks whether shopType is Regular before setting money. The other sets money and lives directly. My reading is that by the time the shop opens and the game saves, round has probably already been incremented for the next round. During normal play the shop is probably configured with the round just finished, so passing the saved value on load shifts the configuration by one. I still need to confirm this against the normal play flow and the save code.

The fix I'm choosing is to pass _data.round - 1 in both load paths. The other option is changing when round is incremented or saved, but that would touch the save format and every other reader of round, which is riskier. I need to make sure round is at least 1 whenever a shop save exists, or round - 1 could become negative. A test should save while in the shop for both a regular and a non-regular shopType, reload, and assert ConfigureShop gets the same round value as in the live session.